When a puzzle command's children are set to play one after another, some of them never play: the view skips past children and can report the parent finished early. Every sequential child should play, in order, before the parent completes.

_ExecuteSequentialChild runs the child at index, then moves on to index + 1, and it completes once index + 1 reaches childCommandList.Count. By the time the completion callback fires, though, the finished child has probably already been taken out of its parent's childCommandList; that removal path still needs a look to confirm. If it has, the next child has moved into the slot just played. Stepping to index + 1 then skips it, so every other child is dropped. Because the Count check uses the shrunken list, the parent can also finish with children still waiting.

The fix keeps index where it is and completes when index >= Count. I prefer this to copying the list before iterating, because the list is meant to show what is still pending, and other code probably relies on that. One risk comes with it: if a child ever finishes without leaving the list, the same child replays forever. So I need to check that every command type removes itself on completion. A test should give a sequential parent three children and check that all three play in order and that onCompleted fires exactly once.